In the main menu script, the field that holds the saved effect volume is called `value`. The name is generic and hard to follow next to `Effects` and `AllSound`. It should be renamed so readers can tell what it stores. Behavior must stay exactly the same.

The private float `value` in MainMenu is read from the "EffectVol" key in PlayerPrefs, with a default of 1. The script reads it before `PlayerPrefs.DeleteAll()` and writes it back right after the wipe, together with Sensitivity2. Nothing about the name says it is the effect volume. It also sits beside `Effects`, which reads a different key ("Effects"), so the two are easy to mix up. I'm renaming it `effectVolume` because that matches the key it mirrors. I'm not folding it into `Effects`, because those two store separate prefs and merging them would change what survives the wipe.

This is only a rename. I update the declaration, the GetFloat assignment and the SetFloat restore. The PlayerPrefs key strings stay exactly as they are, so saved data keeps loading. The field is private, so nothing outside this class should reference it, though it's worth checking for other uses inside the class. A test would confirm that the EffectVol value, and only it with Sensitivity, survives the reset.